Log calls across the client name log levels in several inconsistent ways. One file uses `LogLevel.info`, others `LogLevel.Info`, `LogLevel.AddInfo`, `LogLevel.SYSTEM`, `LogLevel.Error` or `LogLevel.WARNING`. The level names the codebase now standardises on are the upper-case ones, `LogLevel.INFO`, `LogLevel.WARN` and `LogLevel.ERROR`. Every call site should refer to levels by those names so the client compiles and logs at the intended severity. In the WSA account-details behaviour tree node, the credential-retrieval logging still uses the old lower-case info level. It needs to match the rest of the client without any change to what it logs.

In `RetrieveAppLoginCredentials` of the WSA account-details node, every `Logger.LogUi` call passes `LogLevel.info`. That covers the opening "Do Cloud AccountDetection" banner, the PlayerPrefs branch message, the social-authentication diagnostics and the "Creating new account info" line. The level naming has been unified on upper-case members such as `INFO`, `WARN` and `ERROR`. Any remaining reference to `info` probably no longer resolves, or at least stays inconsistent with the rest of the client. That is the whole cause here: the enum vocabulary changed and this file still uses the old spelling.

The fix is a straight rename of the level at each call site to `LogLevel.INFO`. All of these messages are informational diagnostics, so they stay at info severity. I could keep an alias for the old name in the enum instead. That would leave several spellings alive, though, and the point of the change is to have one. The sibling WP8 node has the same body and gets the identical treatment. The same goes for the other files moving `Info`/`AddInfo`/`SYSTEM` to `INFO`, `WARNING` to `WARN` and `Error` to `ERROR`. I keep the WSA and WP8 nodes textually parallel so they don't drift apart.

Nothing else in the method changes. The message strings, the `PlayerPrefs.HasKey("KotR-pp-HasLoginData")` check, `_SocialAuthenticateDone` and `_cloudStuffDone` being set to true, `AllSocialFailed` staying true, and the `_manager.GetPrimaryCredentials()` path all stay as they are. One existing quirk is that `Social.localUser.userName.ToLower()` runs inside a log argument. It would throw if `userName` were null, and the rename leaves that untouched. It is out of scope, but I'll note it.

Other call sites still need checking. I should search the whole project for any leftover `LogLevel.info`, `Info`, `AddInfo`, `SYSTEM`, `WARNING` or `Error` references, including platform-specific code behind compilation symbols. WSA and WP8 sources may only build for those targets, so an editor build on another platform would not catch stale names in them. Any code that maps levels by name or by integer value also needs a look. The `//setloglevel` chat command parses an integer and casts it to `LogLevel`, so the numeric ordering of the enum matters if it changed.

For verification, the key check is that the client compiles for each platform target, WSA and WP8 included. Beyond that, a test can pin down that this node's messages come out at INFO severity. With a filter set at INFO they should appear, and with a stricter filter they should be suppressed. Finally, the credential flow should be unchanged: with the PlayerPrefs key present, only the opening banner and the "has playerpref account data" message are logged. Without it, primary credentials are fetched.